DomainName_Search returns the matching page of domain names, but each item keeps its default TotalRows. A search caller therefore cannot learn how many rows match in total and cannot build paging from it. Search results should carry the total row count.

DomainName_Search binds a TotalRows output parameter and fills a DataSet. It then builds each IDomainName through TranslateDomainNameFromDb and adds it to DomainNameSearch. The output value parmTotalRows is never read back, so every item keeps whatever TotalRows a new DomainName sets. The summary comment even says that a caller gets no total count from a search. Other search methods across the controllers in both the WebSecurity and Logging data layers have the same gap, so they need the same fix.

The simplest fix is to set DomainNameItem.TotalRows from Convert.ToInt32(parmTotalRows.Value) after translation and before adding the item. The output value is only available once the fill has run, and that is already the case inside the loop. If the procedure leaves the output as DBNull, Convert.ToInt32 would probably throw, and that is worth checking against the procedure. I also need to update the summary comment.

A test should confirm that every returned item carries the same TotalRows, equal to the procedure's output, and that the value can exceed the page size.